The fallback in ReadJson works out the enum type from a possibly nullable objectType twice, once in the exception filter and again when parsing Unknown. This makes the intent hard to see. Tidy it up so nullable enums fall back to Unknown the same way, and document why.

ReadJson calls the base converter. If that throws JsonSerializationException, and the target enum declares a member named Unknown, it returns that member instead. The target enum type comes from Nullable.GetUnderlyingType(objectType) ?? objectType. That expression appears once in the when filter and again in Enum.Parse. The duplication is easy to let drift, and nothing says why the nullable unwrap is there. I'll compute the type once into a local before the try, so the filter and the parse share it. I'll add a short comment that a nullable enum falls back to its underlying enum's Unknown.

Behaviour should stay the same. Both spots still resolve to the same type. The filter still decides whether to catch, and exceptions for enums without Unknown still propagate. Computing the local before the try can change which exceptions escape, because the unwrap now runs on every call outside the filter, where an exception thrown by it would have been swallowed. The base class is probably StringEnumConverter, which is worth confirming. A test should pin down that an unrecognised value maps to Unknown for both T and T?, and that an enum lacking Unknown still throws.